The screen transition component's two phase flags carry each other's names: the flag called "scene starting" drives the fade to black that ends a scene, and the flag called "scene ending" drives the fade back to clear. This makes the fade cycle confusing to read and easy to break. Each flag should mean what its name says, with fade timing, delegate call and public entry point unchanged for callers.

Today `FncStartScreenTransition` sets `isSceneStarting`, and `Update` answers that flag by calling `EndScene`, which fades the overlay to black. On reaching full black, `EndScene` clears `isSceneStarting`, sets `isSceneEnding`, and invokes `FncScreenTransitionDelegate`. `Update` then answers `isSceneEnding` by calling `StartScene`, which clears the overlay and finally resets `isSceneEnding`. The behaviour is right, but every use of the flags runs against their names, and the comments have to explain this. I swap the two flags consistently in the entry point, in `Update`, in `EndScene`'s hand-off and in `StartScene`'s reset, so that `isSceneEnding` means the fade-out and `isSceneStarting` means the fade-in. The alternative of renaming the methods would leave the confusion in place and would touch more code.

In `Update` I keep the fade-out check ahead of the fade-in check. That way the frame where `EndScene` hands off still runs `StartScene` at once, as it does now. The public signature stays the same, including the misspelled `isTranisitionStarting`, so callers probably need no changes. A test should show that one call fades to black, invokes the delegate exactly once, fades back to clear, and leaves both flags false afterwards.